The hierarchy node contract now calls its change-notification event DataChangedEvent instead of DataChanged, and AdvancedSettings no longer matches it. Its Implements clause and the handlers wired to its children still use the old name. AdvancedSettings should expose and forward DataChangedEvent the same way it did before, so that changes in its penalty, red-with-amber, platoon-threshold and missing-stage children still reach whoever listens to the settings.

Today AdvancedSettings declares Public Event DataChanged, which implements IHierarchyNode.DataChanged. Child_DataChanged handles the DataChanged event of six children: _PhaseMinimumBrokenPenalty, _PhaseMaximumBrokenPenalty, _IntergreenBrokenPenalty, _StartingRedWithAmberGlobalValue, _TxCPlatoonThreshold and _MissingStageTransitionOptions. It re-raises the event with the child's own sender, so listeners see which child changed. With the interface member renamed to DataChangedEvent, neither the Implements clause nor those Handles clauses resolve any more. I keep the class's event name equal to the interface's, as every other implementer in this rename does, rather than aliasing the old public name onto the new interface member. A mismatched public name would leave callers with two names for one event.

The fix is mechanical but has to be complete. I rename the declaration and the Implements target, change all six Handles entries to DataChangedEvent, and raise DataChangedEvent in the handler. The sender passes through unchanged, as the comment in the handler promises. Any AddHandler or Handles on an AdvancedSettings instance elsewhere probably still names DataChanged and needs a look. A test should change each of the six children in turn and confirm that AdvancedSettings raises DataChangedEvent once, with that child as the sender and the same args.